The preview drawings ignore the scale for the added bottom-slab thickness at the cell centre. The floor offset is drawn as raw pixels instead of inches converted to the drawing scale. The bump should track the real dimension, like every other culvert dimension, in all preview views.

This code draws the bottom edge of the cell opening in two halves that meet at the centre. The X steps are scaled properly: the feet of clear span, less the haunch inches over 12, are multiplied by `scale`. The Y step, though, adds `AddedThicknessForBottomSlab` straight in as an integer. So an inch value lands as that many pixels, whatever the zoom. At small scales the floor bump is far too big, and at large scales it nearly vanishes. It also truncates before any scaling happens.

The fix is to treat the value like the haunch inches. I multiply by `scale` and divide by 12, then cast the whole product, so truncation happens once after scaling. The other preview renderers have the same unscaled offset, so they need the same correction. Some of them step down and back up instead of down twice, and I should keep each one's sign as it is. A test should check that the centre vertex moves by scale times the thickness over 12.